The shared libraries have been renamed. The common, business-logic and control-library namespaces change from the BELMETRA_ prefix to ETRIMP_, and the entity namespaces now sit under Entities. This view model still refers to the old names, so it no longer builds against the renamed libraries. It needs to match the new names.

This view model imports BELMETRA_Common and PlatFormEntities. It also writes one fully qualified call, BELMETRA_Common.CommonFunctions.WriteExceptionLog, in the catch block that logs the failure to write back the deduction-confirmation result. The libraries it depends on now expose ETRIMP_Common, and the platform entities live under Entities.PlatFormEntities. The old names therefore no longer resolve. I'll swap the two using directives and the qualified logging call. Nothing else changes: the dispatcher reset of WaitImgWriteHzd and the log message text stay the same.

I'm keeping the fully qualified call instead of shortening it to rely on the using directive, because the sibling view models keep that same form. A plain rename keeps the change small and consistent across files. The other view models and helpers that touch InvoiceEntities, CustomsDeclaration, BELMETRA_BusinessLogic or BELMETRA_ControlLibrary need the same treatment, including the static import of CommonFunctions. A clean build with no remaining BELMETRA_ references is the real check. Exception logging should still reach the same log.